The budget-payment-voucher screen tests (menu 1001) do not clean up after themselves and make loose assumptions about the shared database. The generation-type test leaves its seeded direct-payment voucher in the paid workflow state, so other screens' source pickers, such as the new clear-voucher tests, see an extra voucher. The manual-entry test takes whichever stored voucher of type '0' comes first, which may not be the one it just saved. The tests should check exactly the voucher they created and leave no stray workflow rows. The direct-payment case should also cover grouping by economic subject.

The generation-type test seeds direct-payment voucher 95001 with two detail lines (500 and 200, under economic subjects 403 and 401). It also inserts a T_WFDTO row for it under WFDESCID 241 with STATEID 2412, so the picker offers it as a paid source. Nothing removes that workflow row afterwards. The voucher therefore stays in the paid list for every test that runs after this one. The clear-voucher screen tests pick direct-payment vouchers by number and compare stored lines, so a leftover ZZ95001 can probably show up in their pickers and make them depend on test order. I want the workflow row deleted once the cases have run, even when an assertion fails. So the case loop goes inside a try, and the finally deletes the T_WFDTO row for WFDESCID 241 and BILLID 95001. I keep the voucher and its details, because only the workflow state puts it in the paid list.

While I am in that case, I want it to test more than the default grouping. Today it groups only by payee account, so both detail lines merge into one voucher, "700.00/2". I will also tick the economic-subject box (chkEXPECONOMIC) in the picker's pnlSumElement, next to filling DIREPAYNO. The two lines then have different economic subjects and should split into two vouchers, "200.00/1" and "500.00/1", ordered by AMT as the query already orders them. The fill delegate still starts from PlanType(form, each.Plan) and is replaced by a lambda only for the plan-0 case, because that case needs two actions. The checks on a 12-character TARGPAYNO and STATEID 2401 stay the same and apply to both split vouchers.

The manual-entry test reads the first row of T_RPTARGPAYVOUCHER with BILLGENTYPE '0' and TARGPAYID below 90000. That works only while this test is the only one creating such vouchers in the shared database. Another test, or an earlier run that did not clean up, can put a different row first, and the test would then check someone else's voucher. The test should look at the voucher it just saved. After saving, the new voucher is probably the last row of the main grid, so I read its TARGPAYID from that row and load it with the Stored lookup the file probably already uses elsewhere. Because I no longer filter on BILLGENTYPE in SQL, I assert that it is "0". I also assert STATEID 2401, which checks that saving started the workflow.

Reading the main grid comes up often. Column and Row each take a local from form.fpMainVoucher.ActiveSheet, and further down there is a private helper named sheet (lowercase) that does the same thing. I will add one helper, Main(form), near Column and Row and use it everywhere: in those two helpers, the history test, the BILLGENTYPE-tag check after import, and the row-count checks in the missing-account test. The old sheet helper then goes away. Main is evaluated again on each call inside the lambdas. That is acceptable, since ActiveSheet does not change during one query.

Edge cases: the finally has to run before the later asserts on Screens.Messages and form.Close, and it does because it wraps only the loop. Taking the last grid row assumes a new voucher is appended at the end. If the screen sorts rows some other way, the lookup breaks, so this still needs a check against how the form inserts the row.

What the tests should pin down: the direct-payment case, with economic-subject grouping on, produces exactly the 200 and 500 single-line vouchers, numbered and in state 2401. No T_WFDTO row for 95001 survives the test. The manual voucher is checked by its own TARGPAYID, with type '0', state 2401, amount 888 and the expected account.